If a user's language differs from a stored language id only in letter case, for example "DE" where "de" is stored, building the presentation data access throws when it looks up that language's texts. It should find the texts and show the German strings, just as it does for "de".

The earlier lookup that settles LanguageId already compares language ids without regard to case. A user language of "DE" is therefore accepted and kept as LanguageId in the user's casing. The later lookup of m_TextData in m_PresentationData.LanguageTexts then uses plain == against the stored id. It finds nothing, and First throws. The default path escapes this only because it assigns the stored id itself. The existing comment even records the case-sensitive mismatch.

I could normalize LanguageId to the stored id's casing when the user language matches. That would change the value the property exposes, and other callers may depend on it. Instead I'll make this First use string.Equals with StringComparison.OrdinalIgnoreCase, so it agrees with the earlier lookup, and update the comment. The ToDictionary on TextIds below stays as it is. A theory case with "DE" expecting "Offen" should pin this down alongside the existing "de" and "fr" cases.